The grid column builder stops compiling once the "no zoom" value of ZoomType is named Undefined instead of None, and the bare name Localization has become ambiguous in this file. It needs to build again with unchanged behaviour. A column with no zoom should still get a plain text column with no extra width. Any real zoom type should still get a zoomable column and the extra width for the zoom icon.

The builder checks for "no zoom" in three places, each by comparing columnInfo.ControlZoomInfo against ZoomType.None. The TextBox case uses it to choose a plain TextColumn over a zoomable one. The TextBlock case does the same, and its plain column is read-only. The width calculation adds 22 to maxWidth only when the zoom type is not None. The enum member is now Undefined, so each comparison has to point at Undefined. The logic must stay the same. Other places need the same rename: the check on Zoomable.GetZoomType in the forms code, and the doc comment on ControlZoomInfo. I still need to check whether Undefined keeps the same underlying value as None had, probably the default. If it does not, columns that never set a zoom type would quietly become zoomable.

The ambiguity over Localization probably comes from a second type with the same name now reachable through one of the imported namespaces. I will add a using alias that pins it to TorriMex.Studio.Utils.Localization. That is one line, and it is cheaper and less noisy than qualifying every call site. Other files need the same kind of alias, for Localization, Expression and Component.

A test should check three things:
- An Undefined TextBox column gives a plain TextColumn, and an Undefined TextBlock column gives a read-only one.
- Neither of them gets the extra 22.
- Any other zoom type gives a zoomable column with 22 added, and an unbounded width stays infinity.